In the stick-figure drawing code, a local vector called `Head` holds the head sprite's offset from the feet. It differs from the `head` texture field only by the case of its first letter. Readers mix the two up easily, and the capitalised name breaks the camelCase convention used for locals. The name should say that this is the head's position, so the bounds calculation and the head draw call read clearly. Behaviour, hit detection and rendering must stay exactly as they are. The cleanup is part of a wider pass that renames unclear locals across the project.

In Draw, the pose is built from local vectors: arm ends, leg ends, and a head offset. That offset is `new Vector2(-head.Width / 2, (int)(neck.Y - head.Height))`, stored in a local named `Head`. It is used twice. First, its Y sets the top and the height of `bounds`, which hit detection reads until the next Draw. Second, it is added to the feet position, truncated to whole numbers, when the `head` texture is drawn. The only thing wrong is the name. `Head` and `head` differ only by case, so a line like `spriteBatch.Draw(head, Head + ...)` is easy to misread or to break by a typo that still compiles. The name also says nothing about the value being a position offset rather than the texture.

I'll rename it to `headPosition`. It matches the `...Position` naming used elsewhere and describes what the value is. I'm not restructuring the bounds expression, and I'm not caching the offset as a field. The bounds comment already explains the coupling to the last Draw, and changing that is out of scope. The rename has to reach the declaration, both terms in the bounds rectangle, and the head draw call. The vector is local, so nothing outside the method can refer to it.

Nothing here changes arithmetic or order, so no new test is really needed. If there is a check at all, it should confirm that `bounds` and the head's drawn location are identical before and after for the same pose. A clean build also confirms that no reference to the old name is left.